The certificate validator gets the issuer check backwards. When the issuer common name mentions neither "Fina" nor "CA", it rejects certificates whose issuer organization is "Financijska agencija" and accepts other organizations. Valid Fina certificates should pass, and certificates from other issuers should get the issuer-not-valid error.

In CertificateValidator, the outer condition covers the case where certificateIssuerCommonName is empty or contains neither "Fina" nor "CA" (case-insensitive). The inner condition then reports Loc.GetCertificateIssuerNotValid() when certificateIssuerOrganization is empty or when it *does* contain "Financijska agencija". That is the wrong polarity. It rejects exactly the issuer the fallback is meant to recognise and lets any other non-empty organization through. The fix is to negate the Contains call so the error fires when the organization is empty or lacks "Financijska agencija". I keep the empty check and the comparison mode as they are, and I don't change the outer common-name test.

Tests should cover four cases where the common name fails the outer test. An organization of "Financijska agencija" passes. An unrelated organization gets the issuer error. An empty or null organization gets the issuer error. A common name containing "Fina" skips the organization check entirely.